Clearing the non-inherited custom characteristics of an object on revise goes too far. For each characteristic marked INHERIT_ON_REVISE = 0, it also deletes every list selection the object has, including selections of characteristics that should carry over. The clear also only runs for issues, so documents keep values that should be cleared. The wanted behaviour is that only the list selections of the cleared characteristics go, and that documents are handled like issues.

Today the method switches on the Nucleus_Objects value. For each non-obsolete characteristic with INHERIT_ON_REVISE = 0, it builds an UPDATE that nulls the FIELD_NAME column for the object. Next to it goes a DELETE on CUSTOM_OBJECT_CHAR_LOV_VALUES filtered only by OBJECT_TYPE and OBJECT_ID. The comment even admits this has no CHAR_ID condition, so one non-inherited characteristic wipes the LOV picks of inherited ones too, across all revisions. The fix is to add the row's CHAR_ID to that DELETE, so each pair of statements touches exactly one characteristic. Deleting once per object after the loop would be the other way the code suggests, but it would bring back the same over-deletion. I keep the "every revision" scope, because nothing here is keyed by revision. The doc comment needs rewording to match. DOCUMENT also needs to fall through into the ISSUE case so documents get the same clearing. It's worth checking that the ISSUE branch's queries don't rely on anything issue-specific besides the object type.

A test should give an object two list-type characteristics, one inherited and one not, each with a selection. After clearing, only the non-inherited characteristic's LOV rows and column value should be gone. The same check should run for a document.